Importing routes from an Excel workbook crashes with an unhandled exception when the path box is empty or holds a malformed path. It should show the same invalid-file message the import already gives for a bad workbook, so users can correct the path and retry.

Today the import builds the OleDbConnection with its connection string inline, calling Path.GetFullPath on the trimmed txtPATH text before the try block starts. GetFullPath throws for an empty string or a badly formed path. That exception escapes the handler that would otherwise show the invalid-file message, so a simple typo or a blank field takes the form down. A missing ROUTE sheet, by contrast, fails inside the try and is reported politely.

I could add a separate check of txtPATH before connecting. But the try/catch already exists to turn any bad input into the invalid-file message, so a second path for reporting errors would be redundant. Instead I create selcon empty outside the try, which keeps the variable in scope after the try block. I set its ConnectionString as the first statement inside the try. I still need to confirm that the catch takes a general Exception and not only OleDbException; otherwise ArgumentException would still slip through. A test should pin down three cases: a blank txtPATH, a path with illegal characters, and a valid workbook without a ROUTE sheet. Each should show the invalid-file message and raise no unhandled exception. A well-formed workbook should still import as before.